The inventory window works out how many equipment part types there are in two separate places: once when the sort-button subscription is set up, and again every time the sort type changes. The two copies could drift apart, and the count is recomputed on every sort press for no reason. The part count should be determined once and shared by the sort cycling and the sort ordering. The window's setup code should be trimmed down to the simpler form the rest of this pass is moving toward.

At the moment the setup method declares a local partCount from Enum.GetValues over EquipData.PartType. The SORT_EQUIP subscription captures it to step sortType to the next part modulo the count. SetSortType declares its own identical local and uses it in the OrderBy key, which rotates each widget's part index relative to the chosen part. The two values are always equal, but nothing ties them together. The enum cannot change at runtime, so one static readonly field on InventoryWindow is the natural home. It is cheaper than a cached instance field set in the setup method, and both the lambda and SetSortType can read it directly. The modulo arithmetic stays the same, so the sort order and the cycling wrap-around should not change.

In the same pass I am stripping Initialize back. It will no longer destroy and clear the existing equipWidgets and skillWidgets before building new ones, and the skill case will no longer skip a null result from GetSkillByTypeId. Neither drop is harmless on its own terms. I still need to look at every caller of Initialize to see whether it runs only once per window. If it can run again, widgets pile up. I also need to check whether an inventory typeId can fail to resolve to a skill, because skill.data would then throw. Those call sites need a look before I rely on either.

A test should pin the sort behaviour. Pressing sort repeatedly should cycle through every part and wrap back to Head. After SetSortType, widgets of the chosen part should come first, ordered by typeId within each part.